In the More From Artist view, the image thumbnails list can crash when it holds no items, because the code still tries to select and scroll to an item. The artist image stack also shows duplicate images when it is filled a second time. Both should behave correctly.

The thumbnail selection code clamps `selectedIndex` to `ImageThumbnails.Items.Count - 1`. When the list is empty, that gives -1. The code then sets `SelectedIndex` to it and indexes `ImageThumbnails.Items[-1]` for `ScrollIntoView`, which throws. The simplest fix is to return early after clamping if the index is negative. There is nothing to select or scroll to in that case, so leaving the selection untouched is the right result. Changing how the clamp is computed would not help.

In the loading code, after `StackScreenImages.WaitForLoadedAsync()`, a loop adds a child for each entry in `ViewModel.ArtistImages`. Nothing removes the old children first, so running it again (probably on reload or when images change) stacks duplicates. I'll clear `StackScreenImages.Children` before the loop, after the wait so that the measured size is still available. Tests should check that an empty thumbnail list does not throw and that repopulating gives exactly one child per image.